The measure module's primitive files carry many using directives for namespaces they no longer reference: rules, anatomy proxy, compile, license manager, formatted results, utilities and others. This clutter hides real dependencies and couples files to unrelated services. They should import only what they actually use.

In this primitive file the using block still imports Rules, AnatomyProxyService, Compile, LicenseManagerService, FormattedResults and Alsaren.Utilities. As far as I can tell, none of the types in the file comes from those namespaces. They probably piled up as code moved around. They make the file look dependent on licensing and anatomy services when it is not. Sibling files under Primitives, ItemMetas and Applications have the same leftovers, so I am cleaning them in one pass rather than one file at a time. In one of those files the Modes and SystemServices imports are replaced by Applications, which is needed, not just dropped.

The risk is removing a namespace that supplies an extension method or a type that only resolves through it. An unused-import analysis can miss those. For each removal I need to confirm that the project still compiles cleanly and that no extension calls break. Behaviour should not change, so the existing measure tests passing is the check that matters. No new test is needed.